The commander tests stop at the player's own commanders and never touch the Bandit Archer, the commander that comes from the hideout resolution. His details in the troops list could show the wrong values, or fail to show at all, and no test would catch it. Using him as strengthening material could also fail to add his mastery points unnoticed. The tests should confirm that his details show his strength and soldiers, and that strengthening Aren with him adds his 40 points on top of the 80.

Today ACommandersDetailsShowHisValues clicks one commander in the troops list. It checks his grade, Strength, Intellect and Will, his troops' skills and the Skill book entry. StrengtheningArenWithEvan sends Evan's 40 points as material and then checks that Evan has left the Cmd list and that Aren shows 80/150 and [Ready]. The Bandit Archer is in both lists and neither test looks at him. He is the hideout resolution's commander, not one read from the player data, so his values probably come from a different source. That path is the one most likely to break without anyone noticing.

I'll extend the two existing tests instead of writing new fixtures, because their sessions already hold the right state. In the details test I click the Label "Bandit Archer" on the same details window, wait, and take the Troops screen again. I then assert "Strength : 18" and "400/400" for his soldiers. In the strengthening test Evan is already gone, so the Bandit Archer moves up to fifth and is rows[4]. I pick him, press material, wait, and expect Aren's line in Cmd to read 120/150, which is 80 plus his 40. I'll update both comments to say the Bandit Archer is covered too.

The risky part is the order of the rows. rows[4] only points at the Archer if the list really shifts after Evan leaves, so it's worth checking again that rows still matches the current list. The waits match the ones the tests already use.